The social and tribe event handlers use local names that say nothing. There is `defense_item0` for the chosen defender in the fight event, `level0` for the tribe's own level in the social checks, and `tribe_physic1` in the birth and death rolls. Because of this, comparisons such as `level - level0 >= calc.other_limit` are hard to read correctly. The names should say what they hold. Behaviour must not change, since this is only about making the code easier to maintain.

In the fight handler, a defender is drawn at random from `defense_items` using `conf_manager.Random(0, defense_items.Count)` and stored as `defense_item0`. That value is used five times. It is checked against `calc.resort_limit` to pick the "SocialFightR" variant, passed to `RandomHelper`, and written as `defense_id` into the "SocialFightR", "SocialFight" and "SocialFightH" events. The trailing zero hints at a series that does not exist, because there is only one defender. I am renaming it to `defender`. A longer name like `defense_item` is possible, but it sits too close to the `defense_items` list and invites confusion.

The same pattern appears elsewhere. In the social handlers (swap, give, exsort, join, attack, seek-help), `level0` stands next to the neighbour's `level`, and the sign of the difference matters: some handlers use `level - level0` and others use `level0 - level`, and SocialSeekH uses `<=`. Renaming it to `self_level` makes each existing comment example read directly. In the birth and death handlers, `tribe_physic1` becomes `tribe_physic`. I am leaving every comparison, operand order and event name unchanged, and each rename has to cover every use in its scope or the build will fail. No new test is needed. The existing tests should still pass, and it is worth confirming that the same random seed produces the same event stream as before.